The CachedFileInfo parsing constructor uses vague names: the parameter is `s` and the split result is `strings`. A reader can't tell at a glance what they hold. They should be renamed to describe the serialized line and its fields. Parsing behaviour must stay exactly the same, since cached listings depend on it.

Today the constructor takes a string `s`, splits it on '|' into `strings`, and throws if there aren't exactly three parts. It takes `Name` from the first part. An empty second part sets `IsFolder`; otherwise `Size` comes from `Int64.Parse`. The third part is parsed as an Int64 and turned back into `LastWriteTime` with `DateTime.FromBinary`. The logic is fine. The trouble is that `s` and `strings` say nothing about the data, while the comments already speak of "fields". So I'll rename the parameter to `line` and the array to `fields`, and keep the exception message built from the same input. Other files in the project are getting the same kind of cleanup, replacing short or unclear names with descriptive ones.

I'm choosing a pure rename over a restructuring, such as splitting the parse into helpers, to keep the risk near zero. Because only a constructor parameter changes, callers probably use it positionally. I still need to check for any named-argument use of `s`. Existing tests should keep passing, and a test should confirm the current rules still hold: a line with the wrong number of fields throws, an empty size marks a folder, a non-numeric size throws, and the third field round-trips through `ToBinary`.